Files and image thumbnails are served by default under the plural URL segments "files" and "thumbs". The defaults should be the singular "file" and "thumb", so that out-of-the-box URLs follow the intended singular convention without anyone having to override the settings in configuration.

The configuration section in Sysazo.Core.Configuration declares `FilePath` and `ThumbPath` as configuration properties. Their defaults are "files" and "thumbs", and those defaults apply whenever the config omits the `filePath` or `thumbPath` attributes. The fix is to change the `DefaultValue` on both `ConfigurationProperty` attributes. That keeps explicit config values fully in control. Hard-coding the segment where URLs are built, or rewriting it at request time, would skip the configuration knob these properties exist to provide.

Installations that rely on the old defaults will see their URLs change. Previously issued links to "files/..." or "thumbs/..." will probably stop resolving unless something maps them. I still need to check route registration, URL generators, and any client code or config samples that hard-code the plural forms. A test should read the section with both attributes absent and confirm "file" and "thumb". It should also confirm that explicitly configured values are still returned as given.